The calculator engine's core class is hard to read and maintain. Local variables carry meaningless names like flag, num, num2 and array2. Values are copied into locals only to be compared once. Conversions turn values into the type they already have. The constant e is hard-coded as a long literal. Integer exponents are compared against floating-point literals. A nested switch sits inside a default branch. The key-handler's doc comment also describes its two booleans backwards. I want this code cleaned up for readability with exactly the same calculator behaviour, so later fixes are easier to make and review.

SetOperationButton drives every non-digit key. It starts with two booleans set to true. One is named flag and decides whether DisableTemporalModes runs at the end. The other is refreshNumber. Every mode-setting case sets flag to false. The doc comment says cases "set flag" when modes should be cleared, which is the reverse of what the code does. I'll rename flag to disableTemporalModes so its meaning is plain at every case and at the final if. I'll also rewrite the summary to match: cases clear it when the temporary modes should survive, and clear refreshNumber when no redraw is needed.

The same names recur elsewhere. In the exponent-digit entry, flag becomes isPositive and num becomes absExponent. The branch taken when absExponent is below 10 contains a ternary `(num >= 10) ? (num % 10) : num`, and the first arm can never be taken there. Collapsing it to absExponent * 10 + numero changes nothing. In the display code, num2 becomes cutLength. In GRADES, array2 becomes angle. Several locals exist only to be tested once or passed straight to SetActualMemory: isAporBdivCPosition (twice), gradesPosition, actualMemory through actualMemory3, and the scaled num in exp mode. I'll inline those. Re-reading this.gradesPosition in the nested ifs is fine, because nothing between the checks modifies it.

GetActualMemoryDouble wraps an already-double value in Convert.ToDouble, which is an identity call. GetMemoryDecimal does the same with Convert.ToDecimal on _memory. I'll return the values directly. For GetMemoryDecimal this only compiles if _memory is declared decimal, which it probably is. The compiler will confirm that. The EEXPX literal 2.7182818284590451 is the double value of Math.E, so using Math.E keeps the result bit-identical. ExpPosition is an int: it is assigned from Math.Abs of an int and from integer arithmetic. So comparing it with -9.0 and 9.0 is the same as comparing with -9 and 9. Math.Pow(10.0, -this.ExpPosition) promotes the negated int to double, matching the old explicit cast. The only difference would be negating int.MinValue, and the exponent never gets anywhere near that.

The largest structural cleanup is in the default branch. It contains a second switch over the same operationButton, handling MODE, PLUS, MINUS, MULT, DIVIDE and RESULT. I'll lift those into ordinary case labels of the outer switch. Any value not matched before simply fell through the inner switch and did nothing. With no default left, unmatched values fall out of the outer switch and also do nothing, so behaviour is the same. If any of those labels already existed as an outer case, the compiler would reject the duplicate. A clean build is therefore the check that this restructuring is sound. The arithmetic comment moves along with the code unchanged.

I considered going further, for example pulling each case into its own method or turning the gradesPosition ifs into a switch. I'm deliberately leaving that out. Keeping the control flow recognisable makes this review a straight rename-and-inline with nothing to re-verify semantically.

Because this should be behaviour-neutral, tests should pin down the observable results around each touched spot:
- Ordinary chains like 2 + 3 = giving 5, then RESULT staying pending.
- MODE toggling without clearing temporary modes.
- e^1 matching Math.E exactly.
- Repeated ENG stopping at -9 and ENGARROW stopping at 9, and neither moving when the value is zero.
- Exponent-digit entry rolling over after two digits while keeping its sign.
- Display truncation at MAX_DIGITS.
- The three-press GRADES sequence.
- SHIFT, HYP, EXP and the memory keys leaving temporary modes intact.